Reading a sample manifest CSV goes wrong when the file has a blank line or an empty cell. Values can land in the wrong columns or rows are miscounted. A manifest with a missing value or trailing blank lines should still validate, with every value under its own header.

The semicolon-separated sample manifest goes through study/ValidateSampleManifestFile and then ImportSampleManifestFile. My guess is that the CSV reader drops empty fields when it splits a line, or treats a blank line as a data row. Either way, a row like A2;;Sample no longer lines up with the headers. The sample type would then shift into the sample ID position, and a trailing blank line would become a bogus sample or an error. The fix is to keep empty fields as empty strings in their positions and to skip lines that are wholly blank. I will not use a blanket trim-and-filter, because that is exactly what loses column positions. I also need to check line endings, so that a CRLF or whitespace-only line counts as blank, and to confirm that an empty sample ID still passes validation rather than being rejected.

For the test, I write a copy of PlateA.csv to a temp PlateB.csv. I blank out S02 and append two newlines, then validate it. The test pins down two things: the plate still has 12 sample definitions, so the blank lines add nothing, and the second sample's sampleTypeAlias is still "Sample", so the empty cell kept the later cells in their columns.